Only one menu test can drive the example program today: it starts the example process and feeds it commands inline. Map and route tests also need to play commands through the example and read what it prints. That start-and-read code should not be copied into every test class.

Right now the test in MenuTests that needs the example's output does everything itself. It starts "dotnet" on Example.dll from AppContext.BaseDirectory with stdin and stdout redirected. It writes the commands, closes stdin so the example's read loop ends, reads all of stdout and waits for exit. I want MapTests to play routes, junction pathfinding and pause/gameplay state changes the same way. So that code belongs in the SceneTest base class as a protected static helper that takes the command text and returns what the example printed. MenuTests can then call it and drop its System.Diagnostics import.

The order inside the helper matters. Stdin has to be closed before ReadToEnd, or the example never sees end of input and the read blocks. Each call starts a fresh process, so no scene state carries over between plays. The example side also has to change: it needs to run a first frame before reading input, "show" must list every object with a given name (spawned arrows), and clicks must print return values and ref arguments. The new map test should check the arrow count, the FindPath result with its oldPath, and the exact final GameState lines.